Search progress notifications from the Hd300 search logic carry the target equipment, the status and the result list, but not how many records the search has matched so far. Listeners need that running match count to show progress accurately. Separately, the HTTP connection this class builds has to follow the connection library's revised constructor.

In this Hd300 class, the constructor builds an HttpConnection from the equipment's host, port and proxy settings. Further down, the progress-notification code raises SearchProgress with a SearchProgressEventArgs built from _targetEquipment, _outerStatus and resultDataList. The class already tracks _searchMatchCount, but that value never reaches subscribers. So any listener that wants to show "N matches so far" has to work it out from the result list itself, which is probably not the same figure. I'll pass _searchMatchCount as a fourth argument to SearchProgressEventArgs. That probably needs a matching constructor and property on the args class, and other places that construct it need a look. I'd rather do this than have subscribers query the component, because the count should be a snapshot taken at the same moment as the list.

The connection library's constructors now take one more boolean. Sibling Hd300 files pass false after ProxySetting, so I'll do the same here to keep the connection behaviour consistent across the equipment.

A test should raise a progress event and check that the args carry the same count the component holds at that moment.